The notification service only offers a dismissable alert with both an accept and a cancel caption. Callers that want a single-button alert, with just a dismiss/cancel caption, have no clean way to ask for one. The tuple returned by the alert-with-action method also has unnamed parts, which makes call sites hard to read. Single-button dismissable alerts should be supported, and the returned parts should be readable by name.

Right now the notification service interface declares DisplayDismissableAlert only with title, message, accept and cancel. DisplayAlertWithAction<T> returns an unnamed tuple of IDismissableAlert and Task<AlertWithActionResult<T>>, so callers have to use Item1 and Item2 or deconstruct by position. I'm adding an overload that takes title, message and cancel only. The implementation passes null for accept to the existing four-argument method, so there is a single code path that creates the dialog on the main thread. I prefer this to making accept an optional parameter: it keeps existing callers unchanged and makes "one button" explicit at the call site. I also still need to check that the underlying dialog treats a null accept as having no accept button.

I'm naming the tuple elements alert and resultTask. This does not change the type, so deconstruction and existing consumers keep working. The using directives for LookupService.Models and GlobalConstants look unused in this interface, so I'm dropping them. A test should check that the three-argument overload shows only the cancel caption and returns a dismissable alert.